In list view controls, scroll actions go to the wrong bar. A horizontal scroll is checked against the vertical scroll bar's visibility, and a vertical scroll against the horizontal one. So a scroll can be skipped or tried on a bar that isn't there. Each direction should use its own bar's visibility.

Right now hasHScroll is set from GetNCScrollBar(true).Visible and hasVScroll from GetNCScrollBar(false).Visible. The comment says both flags are passed to GetNCScrollBar and then checked against the horizontal and vertical actions, so the argument has to say which bar is meant. The values come out crossed, which probably means true selects the vertical bar. A list view with only a vertical bar then reports the wrong direction as scrollable. The later skip logic, for scroll actions where i is -1, decides from the wrong flag.

The smallest fix is to swap the arguments so hasHScroll uses GetNCScrollBar(false) and hasVScroll uses GetNCScrollBar(true). I'd rather not rename the flags or flip how they're used below, because the comment ties the two places together. I still need to check GetNCScrollBar's parameter meaning and any other callers. A test should use a list view with only one bar visible and confirm that scrolling the other direction is skipped.